A speed change made while the mouse hovers over the ticker is lost or computed wrongly. If I press '+' or '-' (or use Faster/Slower) during a hover, the step is taken from the temporarily slowed hover speed, not from my saved speed. When the hover ends, the speed from the moment hovering began comes back, so the change I just made disappears. A speed change during a hover should step from the saved speed and still be in effect once the hover ends. Coverage is also wanted that Refresh reloads quotes and that clicking "Donate!" is recorded.

Today `Faster` sets `SecondsToScroll800PixelsPersistant` from `SecondsToScroll800Pixels / SpeedStep`. `Slower(false)` does the same from `SecondsToScroll800Pixels * SpeedStep`. The hover slow-down calls `Slower(true)`, which changes only the current speed. So while hovering, the current value is the slowed one, and a key press takes a step from it. On top of that, `onMouseMoveOrHover` stores the persistent speed in `_speedOnStartHovering`, and `onStopHovering` restores that snapshot. Any persistent change made mid-hover is then overwritten on screen, while the saved value keeps the wrongly computed step.

I'll make both `Faster` and `Slower(false)` step from `_secondsToScroll800PixelsPersistant`. Stopping the hover should restore `_ticks.SecondsToScroll800PixelsPersistant`, not a snapshot, and I'll drop `_speedOnStartHovering` entirely. I could keep the snapshot and update it on each key press, but that copies state the ticks object already holds. The persistent value is the source of truth, since hovering never touches it. Outside a hover the current and persistent speeds should match, so non-hover behaviour probably stays the same. It's worth checking that nothing else reads or writes `_speedOnStartHovering`.

The existing speed test checks the old behaviour, so I'll rewrite it. It starts a hover, slows with `Slower(true)`, presses '+', then stops hovering. Both the persistent and the current speed should then equal start / 1.15 to three places. The test assumes the step is 1.15, so I'll confirm `SpeedStep` matches. Next it clicks "Faster" and presses '-', which should bring the value back to start / 1.15. Saving settings should write that value. Separately, I'll add a test that edits the stub quotes file and clicks Refresh, then pumps until a QuoteValue item shows "520.00". It also clicks "Donate!" and checks `Program.DidDonate`, and restores the file in `finally`.